The UI tests for the arena and underworld gate flows check raw localization keys such as "arena_history_defence_fail" instead of the text players actually see. Tests should assert the resolved English strings, so a missing or broken translation is caught rather than silently passing.

Today ArenaTests asserts that the history list contains "text_status: arena_history_defence_fail" and that the not-enough-energy box contains "arena_en_not_enough_header". Those checks can pass only if the harness output is showing unlocalized keys. Once text lookup resolves properly, they would fail. Worse, they would keep passing if a key went missing, which defeats the point of the check. The SummonUnderWorldTests checks on key, diamond and golden-key headers have the same problem. I want each assertion to name the visible label and its resolved text, for example "text_status: Defence lost" and "text_header: Not enough energy".

I am not loosening the checks to a fuzzy match, because the exact resolved wording is what should be pinned down. I am also adding the "text_header:" prefix to the energy check, which used to be a bare key, so it is tied to the header field specifically. The other assertions, such as the taunt bubble text and the absence of the SceneBattle switch, stay as they are. I still need to confirm that the harness really resolves these keys to exactly these English strings.